The preview sample-data code in ObbeVia.BL.Common has names and a structure that work against readers. The list of Doctor A's two sample participants is called `idsAandB`, yet it holds `BaseExam` objects, not IDs. The Doctor C builder puts its result in a local only to return it. I want this tidied without changing which sample doctors and participants the preview produces.

Doctor A's setup calls `GetSampleParticipants(isQuadeNo, 2)` and stores the result in `idsAandB`. It then indexes elements 0 and 1 into `Exams`. The comment there warns that index 1 throws unless two entries come back. These are full `BaseExam` participant objects, so "ids" misleads anyone reading the setup. I'll rename the variable to `participantsAandB` and leave the call, the indexing and `ExamsCount = 2` as they are. The dependency on two results stays. Only the name changes.

The method that builds Doctor C assigns a new `Doctor` to `drC` and returns that local immediately. I'll return the object initializer directly. All its properties stay the same: `NormalizedHash = "preview-doctor-c"`, `KimAddress`, `Exams = participants` and `ExamsCount = participants.Count`.

Both edits are local, so nothing outside these methods needs to change. Any test should pin down that the preview doctors have the same exam counts, the same participant order and the same hash values as before. In particular, Doctor A should still hold exactly the two fixed participants in order.